The provider's "person type" (نوع شخص, CustomerType) is declared as a bit, so it can only be one of two values. Provider records need to store a person-type code beyond a yes/no flag, so this field should hold an integer, matching how the value is used elsewhere.

Right now W_Provider declares CustomerType as a V_Object of DataType.bit with length 1. It is required (True) and hidden in list views. A bit field forces the value into 0 or 1, so any person-type code beyond those two cannot be stored or is mangled when V_Object builds parameters or validates input. I'm changing only the data type to DataType.int. I keep the name, caption, length argument of 1, required flag and Hide view type as they are. I'm not introducing a separate lookup object, because the other V_Object properties here are plain typed columns and this one just has the wrong type.

The database column probably needs to become int as well. Anything that reads CustomerType as Boolean, such as a checkbox binding or a True/False comparison, still needs a look and likely an update. I also need to check what the length value of 1 means for an int in V_Object.

A test should save a provider with a CustomerType value other than 0 or 1, for example 2, and read it back unchanged. It should also confirm that existing records holding 0 and 1 still load.